When a player has not cleared any stage yet, the AVERAGE_STARS_EARNED analytics parameter is computed by dividing by zero. That sends NaN or infinity to the analytics backend and distorts reports. The value should be 0 in that case.

In this MNAppEvent method, AVERAGE_STARS_EARNED is set to userdata.star cast to float, divided by userdata.GetClearedStageCount() cast to float. Both sides are floats, so nothing throws when the count is 0. Instead the result is NaN when star is also 0, and infinity when it is not. Either value probably breaks serialization or aggregation on the analytics side. A new player who gets jewels or stars before clearing anything hits this every time.

I'll guard the division with a ternary that yields 0f when the cleared count is zero, and update the comment to match. Zero is a reasonable "no average yet" value and keeps the parameter type numeric. Leaving the key out would change the event shape. I'm leaving the neighbouring parameters alone, since pay_total / 100f has a constant divisor. A test should pin down that a cleared count of 0 gives 0, with star both 0 and nonzero, and that a nonzero count still gives star divided by count.